Stage 1-1's tutorial has to be built in code the way its prefab holds it: the chain of steps plus the fence, shooter, buoy, bullseye and truck they place in the level. Building its enemies currently means copying how EnemyWorld makes enemy bodies and blank sound clips. That setup should be shared so each enemy stays consistent wherever it is built.

EnemyWorld already has the part builders I need, but they are private. Body<T> creates a prefab tagged "Enemy" with the requested enemy component, a blank sprite, a box of the given size at the given height, and the death explosion type. BlankClip returns a one-channel clip at 44100 Hz that is 44100 samples long. The new tutorial builder needs enemies such as the bullseye target, which it probably creates through Body, and those enemies need clips too. Copying that setup would let the two drift apart, so I am making both methods public and leaving their bodies as they are.

LevelPlayer currently creates its own "WeaponFire" clip of 4410 samples. I will switch it to BlankClip. That makes the fire clip ten times longer and changes its name, which should not matter for a blank clip, though a test could confirm the weapon still fires and plays a clip. Tests should also check that a tutorial enemy built through Body has the "Enemy" tag, a collider and the chosen explosion type.